When a new interaction is started on a CanvasDrawing while another is still running, the running interaction is never cancelled, so it stays active and can keep acting on the drawing. Starting a new interaction should cancel whatever interaction is currently in progress, leaving only the new one active and current.

In BeginInteraction, the code calls Cancel on the interaction argument, the one about to begin, and then assigns it to CurrentInteraction. That looks like a slip. The freshly passed interaction gets cancelled (or is a no-op if null), while the previous CurrentInteraction is overwritten without ever being told to stop. The fix is to cancel CurrentInteraction before replacing it. Cancelling the incoming one makes no sense. The null-conditional still covers the case where nothing is running yet. I should probably check whether Cancel ends up invoking EndInteraction through the callback, since that path might clear CurrentInteraction or touch state during the swap. The assignment happens after the cancel, so the new interaction should still end up current.

A test should begin two PanInteractions in a row, passing null for the canvas context. It should then assert that the first is no longer IsActive, the second is, and CurrentInteraction is the same instance as the second.